In the print-history queries of the controller, the grouped projection that picks the latest created_at per (kd_kiosk, no_blangko) calls its value "min" even though it is computed with Max. The comment says "last", but the names say "minimum", which is misleading when reading or debugging the query. Rename things so they match what is actually selected, with no change in query results.

Both query blocks group PRINTs by kd_kiosk and no_blangko and project g.Max(x => x.created_at). They name that field MinCreatedAt and the join lambda parameter minData. The Indonesian comment ("Ambil created_at terakhir") correctly says it takes the last created_at, and the join back to PRINTs on kd_kiosk, no_blangko and created_at then picks the most recent print row. So the behaviour is "latest", and only the naming is wrong. One could instead switch to Min to match the name, but that would change which row is returned, and the comment shows the intent is the latest. I am renaming the field to LastCreatedAt and the parameter to latest in both blocks, keeping Max and the join keys as they are.

The anonymous object in the result selector now exposes the property as latest rather than minData. Any later part of each query that reads minData.something, for example in the following join with KIOSKs or in the final Select, has to be updated too. I still need to check the rest of both methods for such uses, or the code will not compile. Because this is a pure rename, a test should confirm that each endpoint still returns, for every kiosk and blank number, the row with the greatest created_at. If two rows share the same maximum created_at, both still join in as before.